The bare name `PowerPoint` means two things in this code. It names the Office interop types (Application, Presentation, PpViewType and so on) and also our own PowerPoint namespace, which holds things like `IPresentationViewTypeWatcher`. A reader cannot tell which one a reference means, and the compiler can resolve it the wrong way as namespaces and imports shift. The Excel interop types have the same problem. Every interop reference should use a distinct name so the two can never be confused. The Excel link manager pane, the guides code, FactSet migration and the PowerPoint application wrapper should behave exactly as they do now.

Today the Excel link manager pane keeps `_application`, `_presentation` and the `Presentation` property typed as `PowerPoint.Application` and `PowerPoint.Presentation`. In the same constructor it takes a `PowerPoint.IPresentationViewTypeWatcher`, which is our own interface, not an interop type. So one qualifier points into two unrelated namespaces. `OnPresentationViewTypeChanged` and `SetWrongViewOverlayVisibility` go on to use `PowerPoint.PpViewType` for the interop enum. That works only as long as name lookup happens to resolve `PowerPoint.PpViewType` to the interop assembly. If anyone adds a type with a clashing name under our namespace, or changes an import, these references break or quietly bind to something else.

My fix is to refer to the interop types through an unambiguous qualifier, `MsPowerPoint`, and leave `PowerPoint` meaning only our own namespace. That is why `PowerPoint.IPresentationViewTypeWatcher` keeps its current spelling while the Application, Presentation and PpViewType references move to `MsPowerPoint`. Excel gets the same treatment with `MsExcel`, as in the FactSet migrator's `XlPictureAppearance`, `Application` and `Workbook` types. I need to check that the `MsPowerPoint` and `MsExcel` aliases resolve to the interop namespaces in every affected file or project, probably through an import alias. If they are missing anywhere, nothing compiles there.

I considered spelling out `Microsoft.Office.Interop.PowerPoint` everywhere instead. It is as clear, but in signatures and in the long `From { ... }` initializer of the view-type whitelist it becomes unreadable. Renaming our own `PowerPoint` namespace would also remove the clash, but it touches far more code and any public surface that depends on that namespace. A short alias keeps every line close to its current length and the same meaning, and it is a purely mechanical rename.

Behaviour must not move at all. `OnPresentationViewTypeChanged` has to keep returning early when `currentPresentation IsNot _presentation`. The whitelist in `SetWrongViewOverlayVisibility` has to keep exactly the same members, `Nothing` included, so `IsWrongViewOverlayVisible` comes out the same for every view type. I only change how the enum is qualified, not the list's contents or order. Handler wiring with `AddHandler`/`RemoveHandler` on `PresentationViewTypeChanged` only works if the event's delegate signature and `OnPresentationViewTypeChanged` agree. I need to confirm that the watcher's declaration uses the same interop types under whatever qualifier it ends up with, or `AddressOf` will not bind.

Other files have to follow so the project stays consistent. That includes the `Select Case` on the view type in `GuidesFacade`, along with `InsertInMasterView`. It also covers the FactSet migrator's constructor and helpers, and `PowerPointApplicationWrapper` with its Slide, Hyperlink, ActionSetting and TextRange references. Any remaining `PowerPoint.` or `Excel.` prefix that means interop should be found by searching, not by memory. Fully qualified `Office.Interop.PowerPoint` spellings still compile, but I will probably leave them alone unless they sit in a line I am already touching.

Since this is a rename, the main check is a clean build with no ambiguity warnings. A test for the pane should still pin down the observable behaviour. A view change reported for a different presentation must leave the overlay untouched. A whitelisted type such as `ppViewSlideMaster` or `ppViewNotesPage` must make the overlay visible. A non-whitelisted one such as `ppViewSlide` must hide it. That protects the enum mapping and the early return from any accidental change during the rename.